When saving the executive summary fails, the user gets no feedback. The error is only logged and the popup closes anyway, so it looks as though the save worked. The failure should be reported to the user, and the popup should stay open so they can retry without losing their input.

Right now ExecuteSaveCommandAsync wraps the awaits, including SaveVesselVisit, in a try. On success it shows a "Success" alert. On failure the catch only calls ExceptionService.Error. After the try/catch, IsBusy and IsPopupOpen are both set to false no matter what happened. A failed save therefore closes the popup silently, and the summary the user typed probably goes with it. The doc comment says this outright.

I'll move IsPopupOpen = false into the try, after the success alert, so it runs only when the save and the alert both complete. In the catch I'll keep the logging and add an "Error" alert telling the user the summary could not be saved. IsBusy = false stays after the catch, so busy is still cleared on either path. One edge case: if the success alert itself throws, the user now sees an error even though the save went through. That is acceptable, but worth noting.

The doc comment and the trailing comment both need updating to match. A test should check three things. When the local save throws, the popup stays open and the error alert is shown. On success, the popup closes after the alert. IsBusy ends up false in both cases.